Several test classes that drive forms without showing them each carry their own private copies of the same reflection helpers: one reads a private field, one calls a private method, and one finds a control by name. The copies have drifted. Some search static methods or public fields and some do not, and some return the method's result while others discard it. One shared, consistent set is wanted so that tests behave alike and new tests do not add another copy.

In this test class, Member walks from the object's type up through its base types until GetField finds the name among public or non-public instance fields. Invoke does the same walk over declared instance methods, matching on name and parameter count, and it is a Sub, so whatever the method returns is lost. Find takes the first match from Controls.Find with the search going through child controls too. BrowseFilterSqlTests already has a better Invoke, a Function that also searches static methods. The two AcademicBrowse classes look only at non-public fields. Rather than copy the best variant into each class, I'm moving one version into a Friend module so every test class calls the same helpers without any qualifier. In this file I delete the three private copies, and the calls resolve to the module.

The shared Invoke becomes a Function and includes static methods. Callers here that use it as a statement are unaffected. Static matches are a wider search, so I should probably check that no form has a static and an instance overload with the same name and arity. If one does, FirstOrDefault could pick the wrong one. Member now also finds public fields for the Academic tests. That doesn't change which private field is found, because GetField picks by name. The loops still end in a NullReferenceException once the walk passes the root type, so a missing name fails the test either way. The existing tests should pass unchanged, and that is the check.